The layout types in this UI code have opaque names like `BAW8.OAW4`, `QA5e.pA5n`, `WUWq.fUWM` and `OU0J`. That makes padding and geometry calls hard to read and review. The inset type and rectangle type should be referred to by meaningful names across the files that use them, with no change in behaviour.

This class, `rOLe`, is a thin line element. Each of its three constructors sets `_strokeStyle` to "#a0a0a0" and `_thickness` to 1.0. It then passes an inset to `KO99` built as `new BAW8.OAW4(...)`: one uniform value of 0, the (0, a, 0, b) form that keeps the line on the element's edge, or the full four-value form. The file also has `using QA5e;` for the rectangle type. The work is renaming only. `OAW4` becomes `BoundingBox`, and the rectangle is reached through the `pA5n = global::Geometry.Rect` alias. That alias probably keeps any short `pA5n` references in the rest of the file compiling without touching them.

The argument order and values must not change. A test should check that each constructor still yields the same margins and stroke defaults. Every other caller also has to move to the new names in the same step, or the build breaks. Callers I know of include `CalloutTextView`, the colour picker and the dialog layout, plus the `fUWM`/`OU0J` grid types.